This test in the ChartsFramework test suite starts its own HttpListener and runs a hand-written accept loop on a background thread to serve the service XML and the report pages. The same plumbing (start, GetContext loop, write bytes, set content type, close) probably lives in other browser tests as well. That duplication is noisy and easy to get subtly wrong. The test should keep serving exactly the same content and recording the same requests, but it should lean on a shared local-server helper. The test body should then only say what each request returns.

Right now the test creates an HttpListener, adds the root prefix, and starts it. A background thread then loops on GetContext while the listener is listening. For each request it builds a page string: the config XML by default, or, for any path not ending in ".xml", a report page whose title is "Report " plus the count of recorded paths. Non-XML paths are added to `asked` under a lock, with a 300 ms sleep. The loop sets the content type to text/html or text/xml, depending on whether the page starts with "<html". It writes the bytes and swallows exceptions on write and on GetContext. Only the request-to-content mapping is specific to this test. The rest is generic serving code.

I plan to use the `Serve(root, request => ...)` helper on `Tests.IEBrowser.AxWebBrowserTests`. It takes a prefix and a function from the request to a page string, and it returns the HttpListener, so the existing `using` block still disposes it. I still need to confirm that the helper chooses the content type from the "<html" prefix and keeps the background, exception-tolerant loop. Otherwise the browser may treat the XML or the report differently. I call it with `global::` because the test namespace is BelbeNix.ChartsFramework.Tests, and an unqualified `Tests` could resolve to the wrong namespace. The lambda should return the XML early for ".xml" paths. Otherwise it records the path, sleeps 300 ms, and returns the report page.

The registry setup and the assertions after this point stay as they are. Title numbering still depends on `asked.Count`, which is read outside the lock just as before. The test should still show that each report request is counted and titled in order, and that the service XML hands back the same root and the Email service URL template.